Clicking uninstall on a game that is still downloading cancels its download at once, before the confirmation dialog even appears. If the user then picks "No", the download is lost anyway. Declining the uninstall should leave any in-progress download untouched.

In the uninstall handler, after the running-game check, the code looks up the game's job with downloadManager.Find(g.Slug) and cancels it. Only after that does it show the MessageBox asking whether to remove the game. So the cancellation has already happened by the time the user gets to answer. Choosing "No" makes the handler return, but the download is already gone and the user has to start it again. The cause is just the ordering: a side effect comes before the confirmation that should guard it.

I'll move the Find and Cancel calls to after the MessageBox check. They will then run only on "Yes", still before Task.Run starts Installer.Uninstall, so a download can't keep writing into the folder being deleted. I'm not adding a cancel prompt of its own, because the existing dialog is already the point where the user agrees to destroy state. A test should pin down two things: declining leaves the job active, and confirming cancels the job before the uninstall begins.